Closing the menu dialog releases its pictures at the moment hiding starts, so the hide effect plays over blank image boxes. The pictures should stay visible while the dialog animates out and be released only once it is fully hidden.

Right now the dialog base class binds Clean to Hiding. That event fires when the hide starts, so every ImageBox loses its Image before the hide effect has run, and the menu vanishes as a blank frame instead of fading out with its pictures. Moving the unload to Hidden keeps the pictures for the whole effect and still disposes them afterwards. The rule that an instance cannot be shown again after hiding stays in place, because Clean still runs on every hide. I am not trying to keep the pictures alive past the hide. Releasing them matters, which is also why I am tightening disposal elsewhere, for cached models and vertex buffers.

The menu test should pin both halves of this. OpenMenu needs to return the dialog so the test can subscribe to its Hiding event. In that handler I count the ImageBoxes that still have an image and assert the count is above zero. After tapping Image_Back_Area, TopDialog is null and the game is no longer paused, and at that point every ImageBox should have a null Image.